The character details screen gets out of sync when it is opened more than once or when the player moves between characters. Each time the screen initialises, the rank-up and back buttons pick up another click handler, so a single tap can fire the action several times. The same happens with the principal-character select button. The rank stars also keep showing stars left lit from a higher-ranked character. Once the rank-up button has shown its disabled look, it never goes back to its normal look. Reopening the screen should leave each button with exactly one handler and show the correct stars and button appearance.

Right now OnGui3DInit adds OnRankUpBtn and OnBackBtn to the button onClick events on every init and never removes them, so the handlers pile up. The stars loop only goes from 1 while i < rank and sets stars active. It never turns any off, so a rank 3 character viewed after a rank 4 one still shows the extra star. The rank-up button image is set to spriteState.disabledSprite when the character is not capped or is at rank 4, and nothing ever puts back the original sprite. A capped character viewed after an uncapped one therefore keeps the disabled look. The screen instance is clearly reused across inits, and that is the common cause of all three problems.

For the listeners, I call RemoveListener with the same method just before AddListener. That is idempotent, stays local to the init, and unlike RemoveAllListeners it leaves alone any other listeners added from code. SelectPrincipalJalbetia has the same pattern in its init method, so it gets the same treatment. For the stars, I loop over every entry in rangeStars and set each one active when i < rank, so the others are turned off explicitly. For the sprite, I save rankUpBtn.image.sprite the first time through, before anything swaps it, and then either the disabled sprite or the saved one is assigned on each init. The capture has to come before the assignment, or I would save the disabled sprite by mistake. The button stays clickable, which is the existing behaviour.

Tests should check that a tap fires one action after several inits. They should check that a lower-rank character viewed after a higher-rank one shows only its own stars, and that a capped character below rank 4 shows the normal sprite after an uncapped one. Rank 1 should show no stars.